If the party is blind, or a world node is flagged as ambushed by blindness, the enemy's combat event is permanently overwritten to start Ambushed. Later fights with that event still open in the ambush position after the blindness is gone. A blindness ambush should affect only the current fight.

In NodeEventController, when a world enemy triggers, I check node.enemyGO's EnemyInfo.myNode.ambushedByBlindness. If it is set, I assign Ambushed directly to node.enemyEvent.initialPosition and then call Execute(). That event is a shared EventSO asset, so the assignment sticks: every later use of the same event starts ambushed. Event_Combat has the same fault. When the lead party member (Galina, Stalos or Berani) has a blind condition, it overwrites its own initialPosition before LaunchBattle. I'll fix both places so the override is temporary. In Event_Combat I'll use a local battlePosition copy and pass that to LaunchBattle. In the controller, initialPosition is the only way to pass the position into Execute, so I'll save the value beforehand and restore it right after Execute() returns.

The restore assumes Execute reads initialPosition synchronously. That probably holds, since the cast into LaunchBattle happens inside Execute. Whether LaunchBattle itself reads it again later still needs a look. A test should trigger a blind-ambushed node and check that the event's initialPosition afterwards equals its original value. It should also confirm that a blind lead member gets Ambushed in that battle without changing the asset.